Drawing the shell should leave the display mode alone when a frame does not name a screen mode. Such a frame should keep whatever mode is already set instead of resetting the device. Only frames that actually ask for a different mode should change it.

Today Draw compares frame.Screen with the last mode it applied. When they differ, it stores the new value in applied and calls SetScreen. The frame's screen is probably becoming optional, so a frame can say "no opinion". With the plain inequality test, a missing value would count as a change and SetScreen would be called with nothing to apply. So I bind the value with a property pattern and act only when one is present and it differs from applied. A frame with no screen then keeps the current mode and leaves applied as it was. A later frame that names the same mode as before still does nothing.

While here, I drop the usings for TelreLin.Engine.Update and TelreLin.Game.Gameplay, which this file appears not to need any more. A test should check four things: a frame without a screen does not call SetScreen; the first frame with a mode applies it once; repeating that mode does not reapply it; and a null frame in between does not clear applied.